Two problems on the level selection screen. When a level download fails, the game still carries on as if the level were ready, instead of staying on the level list with "Tap to download" shown again. Tapping a level whose bundle is already loaded also raises GameVars.MaxLevels, so the level count goes up wrongly. Only a real new download should count.

In DownloadScene I set state to EState.Downloading first, then in the load callback I log the result and call Setup() to refresh the item. After that, GameVars.MaxLevels++ runs on any success, and the rest of the callback runs whether or not the load worked. DownloadScene also runs for an item whose bundle is already loaded, and a load that succeeds there still bumps MaxLevels. A failed download goes on into the level start path. I have to capture whether this is a new level before state is overwritten, so I compare state to EState.Download at entry. Checking afterwards would always see Downloading.

In the callback, a failure returns early, after Setup() has reset the item to its download state. Level 1 is the exception because it needs no bundle, so for level_index 1 it still goes on. MaxLevels increments only when the load succeeds and the level was new. Tests should check that tapping a level whose bundle is already loaded leaves MaxLevels unchanged, and that a failed download logs no level start and shows "Tap to download" again.